BattleScene.ShowInfo and WorldMap.MakeInfo each contain the same code to spawn and fill an info popup from a prototype. The two copies can drift apart. The popup should be created and configured in one shared place, with identical behaviour for both callers.

Both BattleScene.ShowInfo and WorldMap.MakeInfo instantiate their infoPopupPrototype at (0, 0, 10) with Quaternion.identity. Each then sets title, description, iconSpriteBundle and iconSprite, activates the game object, and returns the popup. The only difference is cosmetic: one writes 0f and the other 0. Because the popup's fields are public, every caller has to know this setup sequence. I want InfoPopup itself to own it through a static factory that takes the prototype and the four values. Each scene keeps its own prototype reference, so the prototype stays a parameter rather than becoming a global lookup.

Both existing methods keep their names and signatures and become one-line delegations, so their callers are untouched. Field assignment still happens before SetActive(true). That order probably matters if OnConfigure runs on activation and reads title into titleText. A test should check that the returned popup is a distinct active copy at (0, 0, 10) carrying exactly the passed texts and icon.